The daily reminder, "New bombs today", is never scheduled. Its condition always refuses to send it. The reminder should go out in the player's first session of each day. Later sessions on the same day should not send it again, and it should not be sent again once that day's copy has already been delivered. On a new day it should come back. Without this, returning players get no daily nudge.

Right now `FirstDailySessionCondition.IsCanSendNotification` returns false without condition. So do both helpers, `IsFirstDailySession` and `IsNotificationWasDelivered`, so the reminder is always filtered out. `NotificationStatistics` already tracks session counts: the first-session condition uses `SessionsCount`, and there is a `DailySessionsCount`. I take the first daily session to be the one where `DailySessionsCount == 1`. That mirrors the first-session condition. The counter itself lives elsewhere, so whether it resets at local midnight still needs a look.

For delivery, I record under a key made from `notificationData.name` with a fixed prefix. The value is the fire time of the reminder when it is approved to send. I do not record the moment of approval. A reminder scheduled for later today is not delivered yet. It counts as delivered only when the stored time falls on `DateTime.Today` and is at or before `DateTime.Now`. `DateTime.MinValue` is the default, so nothing stored means not delivered. Because the condition writes the date as a side effect of approving, any other condition on the same reminder that rejects it afterwards, such as night mode, would still leave a record. That ordering probably needs checking. Tests should pin down three things: the reminder is sent in the first session of a fresh data folder, it is absent in a second launch that day, and it returns on a new day unless that day's copy was already delivered.